The BossArado script is hard to follow. A comment above the crash animation talks about "the Bottom of the Mine", which does not describe what the plane does: it rotates and tweens downward in a dive. The collision handler also stores the smoke child in a variable called `a`. These are part of a wider cleanup of the boss scripts so that names and comments say what they mean. Game behaviour must stay exactly the same.

In BossArado, once gravity is switched on, the dive tweens the plane with iTween.RotateTo to 45 degrees on x plus a random z roll, and with iTween.MoveTo forward and down over six seconds. The comment above those calls says "Smooth motion to the Bottom of the Mine". That phrase probably came from some other context and describes nothing here, so I will change it to say it is a smooth dive down. In the trigger handler, both the Water branch (guarded by !hitTerrain) and the Terrain branch look up the "Smoke(Clone)" child and turn off emission on its ParticleEmitter. Each branch keeps that Transform in a local named `a`. I will rename it to smokeTransform in both branches.

I am keeping the two branches duplicated and not pulling the lookup into a helper. The Terrain branch sets hitTerrain and spawns several explosions, so merging the branches would go beyond a rename and could change ordering. Each local lives in its own block, so the two declarations do not conflict. The null check on the Transform stays as it is, so a plane without a smoke child still skips the emitter call. The other boss and spawner scripts get the same kind of rename in the same pass. Nothing here changes behaviour, so no new test is needed beyond confirming the project compiles and the crash, splash and explosion effects look the same as before.